The tests for reading a saved slip and for sending offline slips to the server miss two guarantees that matter for till data integrity. A slip whose line amounts no longer add up to its total should be refused on read, not loaded as if it were fine. And when a till reconnects and sends a slip whose number another till has already used on the server that day, the slip must land under the next number with its goods and list rows. It must not collide or be split from its lines. Both should be pinned by the existing tests.

The read test saves a slip locally, loads it back with Pan.gbReadPanChit_Cs(sDate, oChtNo) and checks the fields of Dpn.Pcg[2]. It never checks what happens when the stored lines disagree with the header. I want to extend it. After the positive checks, I zero PcgHab for PcgSeqNo=2 in PanGodsCs on the local connection, GAdoCon1, and assert that the same read now returns false. The read probably checks the line sum against the total. That needs a look, so the assertion is what holds it in place.

The send test closes the connection, sets Com.GiOnLineChk to 1, reconnects and runs Drs.gtDataSend. It then counts PanChit, PanGods and PanList on the server without caring about the chit number, so a collision would go unnoticed. Before sending, I insert a PanChit row on GAdoCon under the same date and oChtNo. It gets PctPosNo 2 and PctHab 100, so it reads as another till's slip. After sending, the main slip with PctHab 7500 and PctJunsong 1 should sit at oChtNo + 1. Its two PanGods rows and one PanList row should carry that number too, which catches a renumbered header that leaves its lines behind.

The blocking row has total 100 and no lines, so it can't match any of the filtered counts. The PosLogs check and the check that the four local tables end up empty stay as they are. Assuming oChtNo + 1 is the number taken relies on nothing else holding it in this fresh database. That is probably true but worth keeping in mind if the fixture changes.